The nested GameNameTool helper in SceneControl keeps its editor-name table in a field misspelled "editorCofig". The same kind of typo appears in a few other scene scripts. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

GameNameTool holds two static dictionaries keyed by Game. One is called editorCofig and the other commonConfig. The static constructor fills editorCofig, for example Game.Dota maps to "Dota", and GetEditorConfigName returns editorCofig[game]. The misspelling is only cosmetic. Still, anyone searching for "editorConfig" next to commonConfig won't find it, and it reads like a mistake. The field is private static inside a nested class, so renaming it to editorConfig affects only its declaration, the assignment in the static constructor, and the lookup in GetEditorConfigName. No public name changes, and no serialized Unity data depends on it.

I'm doing this together with the other spelling fixes in the same pass. Those are isshowanimfrist, frist, isFrist and eventListenr, all private locals or fields. A plain rename is enough, and there's no reason to restructure anything. There is no behaviour to test. A compile check, plus the existing scene loading that goes through GetEditorConfigName, confirms nothing else still refers to the old name.